The result-code enum in the PSSSDK layer cannot report that an operation was canceled or that the network could not be opened. Callers also expect a few alternate names for success and general failure. The new automatic IP assignment and device-detection screens need these outcomes so they can report them distinctly.

Today the enum ends at ParamError = 4, and Success and Failure are already members. Code that calls into EasyIpSetting and EquipmentDetection compares results against this enum and logs the value. It has no way to tell a user cancellation or a network-open failure apart from a generic failure. I will append two new codes with their own values, 5 and 6, after ParamError. That means adding a trailing comma there. I also still need to confirm that no other member already uses 5 or 6.

For the alternate names, SUCCESS and FailedGeneral, I make them aliases of Success and Failure instead of new numbers. That way comparisons such as e.Result != ErrorCode.Success still hold whichever name the producer used. Aliases have two catches. A switch that lists both names won't compile because the case values are duplicates. And ToString on an aliased value may print either name, which affects the "ret=" log strings. Tests should check that each alias equals its original and that the two new codes are distinct from every other member.